When a shot clears every brick on the board, the turn doesn't end. The balls keep flying and the next turn waits as if bricks remained. A cleared board should end the shot at once, the same way calling the balls back with the reset button does, so play moves straight to the next turn.

PlayController subscribes to several MessageManager messages in its setup. Play_Ball_Reset goes to MessagePlayBallReset, which calls the balls in and closes the turn. The controller does not subscribe to Play_Brick_Clean, so a board cleared mid-shot leaves the balls bouncing until they return on their own. The fix is to route Play_Brick_Clean to the existing MessagePlayBallReset handler. I could write a separate handler, but the wanted behaviour is the reset behaviour, and sharing one handler keeps the two paths consistent. I still need to check whether anything else listens to Play_Brick_Clean, and that the reset handler copes if the message arrives when no balls are in flight. The matching unsubscribe, if the class has one, probably needs the same entry.

A test should reach a turn, send Play_Brick_Clean while balls are out, and confirm the next turn begins within about a second. It should check the same for the reset button. An item that sweeps a row away should also still let the following shot end its turn.